When every campaign level is already unlocked and I go back and win an earlier level again, the game treats the win as finishing the whole campaign instead of paying that level's own reward. A replayed level should pay its own prize, cash and XP card, like any other win.

In GameManager's campaign branch (gameMode 2), campOver is set when PlayerPrefs "CampaignLevel" equals 35 and the match is won. That pref records how far the player has progressed, not which level is being played. Once it reaches 35, meaning everything is open, winning any level, even level 5, sets campOver, and the match-completed flow probably follows the campaign-finished path instead of awarding the level's prize. The check should depend on the level actually being played. CamPaignManager.camPaignNO holds that, and level 36 is the last level, so campOver should require camPaignNO == 36 and a win. Deriving it from the progress pref plus one would still fail on replays, so I am not doing that.

I need to confirm that camPaignNO is set before the match ends, and that finishing the last level for the first time still ends the campaign. The test starts level 5 with CampaignLevel at 35, wins, continues past the score card, and checks that the screen shows MatchCashTxt at 5000 and "XP card won".